On the documents list page, ticking or clearing the "overdue" check box and posting back does not filter the list right away. The grid still shows documents filtered by the previous state of the box, so the user has to post back a second time. The list should follow the box as it was submitted.

At the moment the page sets Overdue from chkOverdue.Checked in its load code when it is a postback, then writes Overdue back into the box. The controller gets Overdue through PrepareArgs in the method that fetches the controller from SafeCache by PageId. That method runs when the grid asks for its data, and the grid asks before the check box has loaded its posted value. So PrepareArgs receives the old Overdue. Moving the assignment earlier does not help if I keep reading chkOverdue.Checked, because the property is not yet updated at that point. I read Request.Form[chkOverdue.UniqueID] instead. An unchecked box posts nothing, so a null value means false. I do this right after the controller is fetched, only on postback, and before PrepareArgs and SaveProfile, so the saved profile gets the new value too.

The load code keeps setting chkOverdue.Checked = Overdue, so the box shows the same state that the list was filtered by. On the first request Overdue still comes from wherever it comes from now. A test should post the page with the box ticked and check that the list is filtered on that same request. It should then post with the box cleared and check that the filter is removed.